The batcher's drawing API uses single-letter and otherwise meaningless member names. The world-space begin call is `a`, the end call is `c`, the aligned-string draw is `A`, the scale property is `auk`, and a parameterless `A()` returns the sprite batch. Code that draws through the batcher cannot be read or reviewed without looking up what each overload does, and the same applies to several world-state input helpers. These members need descriptive names across all callers, including the exit prompt and playback-speed prompt drawing here. Rendering behaviour must stay exactly the same.

The drawing code branches on whether the screen is exiting. While exiting, it opens a world-space block with `r.Batcher.a(MenuOffset, alpha)`, where the alpha is FadeAlpha times a sine of total game time divided by 700 ms. It then draws "press any button to continue" at (1600, 625) through the aligned-string overload `A(...)` and closes the block with `c()`. Otherwise it computes a text scale from viewport height, the constant 0.0002037037, and `r.Batcher.auk`. It then brackets a rich-text draw between `A().Begin()` and `A().End()`. Because `A` is overloaded three ways, one for the aligned string, one for the rich text and one for the sprite-batch accessor, the reader has to work out which is which from the argument list.

I want names that say what each member does. The `a`/`c` pair becomes BeginWorldSpace/EndWorldSpace, the aligned string draw becomes DrawStringAligned, the rich-text draw becomes DrawRichText2D, `auk` becomes Scale, and the accessor becomes GetSpriteBatch. I could wrap the old members with aliases, but that would leave two ways to call the same thing. Renaming in place keeps a single vocabulary. Other screens call the same begin/end pair around `menu.Draw` and need the same rename. So do the world-state helpers (BaF, C(), A(time), IsButtonPressed, FindController) and the mesh `A` overloads that other files use, all of them in the same pass. The rest of the project probably has more callers, and a build will find any I miss.

Nothing about arguments, ordering or constants changes, so behaviour should be identical. The one thing to watch is overload resolution. The old `A` overloads differed only by signature, so each call site has to map to the right new name, and the two sprite-batch calls must both go to GetSpriteBatch. A rendering check of the exit prompt's pulsing alpha and the playback prompt's position and scale, against captured frames, would show that nothing has shifted.